The XML doc comments on RegisterDocumentWindow and UnregisterDocumentWindow still point to an old bug number ("s. Bug 21006"). That reference means nothing to someone reading the code now and clutters the generated API documentation. The summaries should describe only what each method does.

Right now the summaries of RegisterDocumentWindow and UnregisterDocumentWindow end with a parenthetical "(s. Bug 21006)". The methods register a DocumentWindow and remove it again from the internal _documentWindows list. The bug reference adds nothing to that description. It ties the comment to tracker context that a reader of the code or of the generated docs probably cannot follow, so the right fix is to drop the reference and keep the German summary text as it is.

I considered replacing the reference with a short explanation of why the registration exists, but I don't want to invent a rationale the comment never stated. Plain removal is the honest option. The typo "DocuementWindow" stays untouched to keep this a pure cleanup. Behaviour does not change, so no test applies. Other files that carry the same bug reference probably need the same treatment, and that still needs a look.